Several test classes each carry their own way of waiting until the background sync has caught up with the chain head after a wallet import or a house selection, and the copies differ. I want one shared wait that all tests use, so the suites stay consistent and easier to maintain.

Right now the fixture's `UseWallet` imports the key, retrying through `Eventually` with 30 as its bound. It then reads `eth_blockNumber` and waits until `getSelectedNetwork` reports a `lastSyncedBlock` at or past that head. If the wallet is already in use, it returns early without waiting. The houses tests keep a private `Synced` that reads the same value through `getNetworks`, filtered on `selected`, plus a `UseWallet` wrapper that only delegates. Another class's `Use` rebuilds the whole import with its own retry and a `ulong` head. My plan is to split the fixture's tail into a public `Synced` and have `UseWallet` call it. `selectHouse` and the `resync` flag then call `p.Synced`/`fx.Synced` instead of keeping copies. A second helper inside the fixture would leave the duplication unsolved.

The head is read only after the import or selection has been triggered, so blocks mined before the trigger are covered. The early return stays in place, and callers that need a resync on an already-used wallet call `Synced` explicitly. The old `Use` also re-checked `getWallet` after importing, because a wallet the sync creates on a fresh start could replace the import. The fixture's condition only checks the import response, and that still needs a look. The existing house and wallet tests should pin the behaviour: reads after `selectHouse` must show freshly synced state.